The editor test that saves a test and then takes it walks through the SelectTest window step by step: show it, pick the file, press select, enter a name, and press OK. Other tests need the same user flow. It should be one shared, readable step, so each test only describes what happens inside the test window.

Right now the test gets `Forms.SelectTest` and shows it. It picks the file through `PickFile` on `OpenFileDialog1` and clicks `btnSelectTest`. It types "Иван" into `txtWhoIs`, and registers a `WhenShown` handler for the "Testing" form before clicking `OK_Button`. The order matters: SelectTest opens the test window modally, so the OK click blocks until it closes. The handler has to be armed before that click, or nothing answers the questions.

I'll move this sequence into the shared `Ui` module as a helper. It takes the file path and an `Action(Of Form)` for the in-test steps, and keeps the arm-then-click order inside. The caller then only passes the answering and the `btnForward` click.

The helper does not type a name into `txtWhoIs`. I still need to check that SelectTest accepts OK with the name left empty; if it doesn't, the helper has to fill it.

The test should still show "Правильных ответов 3 из 3" on `StartBT.lblPoints` after three right answers.